Outgoing gateway messages in this BLL are still tagged with the old "wait" state when they go to the display. Other gateway code now labels traffic as sent or received. These outgoing frames should be labelled as sent too, so the message log shows direction consistently.

In this file, two places build a message object for outgoing data. One carries the raw bytes as bareData, and the other is a GateWayFrameMsg wrapping sendFrame. Both then hand it to the display, the first through Messenger.Default.Send with SendMessageId. Both set state to DataState.WAIT, but the data is being sent, not waiting on anything. The related gateway BLLs are moving to a direction-based vocabulary: WAIT becomes Send, and SerialPortData and DATA_OK become Receive. This file is probably also where the viewer decides how to colour or label each entry, so a leftover WAIT would look out of place and might not build if the enum member is renamed.

The fix is to swap the value to DataState.Send in both spots. The bytes, messageShowId lookup, timestamp and messenger target stay as they are. Any other WAIT references across the project still need a look. A test should check that outgoing messages reach the display with state Send.